The library-backed data sources for artists (and likewise genres, songs, albums and remote songs) act up. After one page is disposed, other pages fail because the shared media library is gone. Readers on another thread can see the letter groups only half built. The indexer also fails when the index equals the cached list's count. Browsing should stay stable across pages and while lists are being rebuilt.

In the artist source, `library` is a static `MediaLibrary` that every instance shares, yet `Dispose(bool)` calls `library.Dispose()`. Disposing any one instance kills the library for all the others, including ones created later. I won't dispose it per instance. Making it instance-owned is the other option, but that means reworking every static member that reads it, so I'll leave it static and add a comment saying why it isn't closed there. The grouping code fills the static `groupsArtists` in place, first with empty letter groups and then one artist at a time. Anyone reading it meanwhile can see a dictionary with some groups missing or still empty. Instead I build a local dictionary and assign it to `groupsArtists` in one step. I mark `artists` and `groupsArtists` volatile so readers pick up the new reference.

The indexer guards with `artists.Count < index`. When `index == Count` it falls through to `artists[index]` and goes out of range, so the test has to be `<=`. I'll make the same changes to the genre, song, album and remote sources. Tests should check that index == Count falls back to `library.Artists`, and that disposing one instance leaves another one usable.